The data view's page count is sometimes wrong. It divides the match count by one less than the page size, so a count that fills whole pages, such as 2000, shows an extra page. The count shown should equal the real number of pages of records, and at least 1.

When the tag of WBMenuDInfo is still non-numeric, the page count is set to Math.Floor(lineindex / (pagesize - 1)) + 1. Dividing by pagesize - 1 instead of pagesize, and always adding one, gives the wrong count. The old comment's example uses 999, so pagesize is probably 1000. Then 2000 matches give Floor(2.002) + 1 = 3. Any exact multiple of the page size also gets a trailing page that is probably empty. Other counts such as 4001 still happen to come out right (5), which hides the bug.

The fix is the usual ceiling of lineindex / pagesize. VB's / operator is floating-point division here, so Math.Ceiling gets a fraction to round up. The result needs Math.Max(…, 1) so that zero matches still show one page, as the old formula did. I'll update the comment too.

The data-view test should pin down these cases:
- 4001 rows give 5 pages, and Prev from the last page lands on 4/5.
- A filter that leaves 2000 rows gives 1/2.
- A filter that leaves 2001 rows gives 1/3.